Closing the ActivityLog Details window with its Close button fails in a fresh setup. Its close saves lists for its grids, none were shipped, so it throws and the window stays open. It should close cleanly, and the query-books test should cover this.

Today the query test opens ActivityLog Details through Book, checks fpBuyActivity for its three rows, and moves straight on to the order book statuses. It never closes the window, so nothing exercises the Close path. That path saves the grids' lists. In an install where none of those lists were shipped, it throws, and the form stays up with mdi.gobjfrmActivityLog still set. The handler that tolerates missing lists is probably elsewhere and still needs a look, along with the code that should null the field once the form closes.

In the test I click btnClose through the same Click helper rather than calling Close directly, so the button's own handler, where the save happens, runs. I then Pump until mdi.gobjfrmActivityLog is null, because the close may only finish through the message loop. If it never finishes, the message says the activity log stayed open. The test should pin down two things: closing succeeds with no lists present, and the MDI reference is cleared afterwards.